The shim wedge part of the CAD editor view model does not build. Its card code calls helpers for localized choice names and argument text that nothing defines. The delete-confirmation call also no longer matches the desk plate dialog's current signature. The shim wedge card, panels and issue list should show, in the user's language, choice names, issue messages, path phase labels, millimetre and area values, and the evidence or print-record state with its reasons. Deleting a suite should still ask for confirmation as before. This should work the same way it already does for the sponge rack template.

This partial already uses helpers it cannot reach. The card label passes the groove base through `ShimWedgeChoiceName("g.base", …)`, and `ShimWedgeContactLine` maps each piece through `ShimWedgeArgumentText`. Neither name binds to anything, so the shim wedge code probably fails to compile along with the other shim wedge views that likely use the same helpers. Separately, `DeskPlateDialog.AskAsync` now takes one more argument. The suite delete prompt passes only title, body, key and button text, so that call breaks too.

For the dialog, I pass an empty collection as the new argument. The delete prompt needs no extra content, so it should look the same as before. I still need to check what that parameter means in the dialog itself. For the helpers, I follow the sponge rack partial instead of inventing a new shape. The choice name resolves through `TemplateUiText.ChoiceKey` with the shim wedge automation prefix and falls back to the raw value. Issue text goes through `TemplateSharedText.Resolve`, using the open panel's `LocalizeArgument` when `_shwPanel` exists and the plain argument lookup otherwise. Argument text falls back to the piece itself when `ShimWedgeArgument` returns null. The path label takes the phase text from `ShimWedgeParameterResolver.PathPose` and localizes it. The number formatters all round through `ShimWedgeParameterResolver.R`, at 2, 3 and 4 digits for lengths and 1 for area. The triple formatter joins three millimetre values with "×" and a trailing "mm".

There are several edge cases. The list overload of the triple formatter must return "—" when the list has fewer than three entries, not throw. The evidence label chooses its key prefix from `Kind`: "pr" reads the print-record state table, and anything else reads the evidence state table. The reasons from `RecordWhy` are added only when `full` is true and the text is not empty, through the "LabelWhy" format, and the reason text is itself localized. A null evidence record should fail immediately.

Tests should cover the following. A "pr" record and a non-"pr" record each produce their state label. `full: false` and an empty reason both give the bare label. A two-element size list gives "—". An unknown choice value comes back unchanged. The delete flow still returns "suite" only when the delete button is chosen.